Looking up the program that opens a given file type currently returns nothing at all, for both the plain overload and the one that takes a requested value. Anything that opens documents or pages, such as the "Why use DataCourier" link, therefore cannot find a handler. The lookup should return the associated program, or the empty string when nothing is associated. For PDFs on Windows 8 and 10, where the system names its app launcher or the "Open with" chooser, the caller should be told to open the document itself.

Today both Get overloads and Windows8and10PDFfix return null, so every caller gets nothing back. I want the one-argument Get to delegate to the two-argument one asking for AssocStr.Executable. The two-argument Get calls AssocQueryString with AssocF.Verify, a 1024-capacity StringBuilder and a length that is passed by reference. On any nonzero result it returns string.Empty, which matches the documented "nothing associated" case. Otherwise the raw result goes through Windows8and10PDFfix. I keep the raw native query and don't reach for anything more elaborate. The doc comment mentions SHAssocEnumHandlers, but a single executable lookup is all callers need here.

The PDF fix checks only the file name of the returned path. Backslashes are normalized to forward slashes first, so Path.GetFileName behaves the same wherever the code runs. The extension check for ".pdf" ignores case, and so does the comparison against LaunchWinApp.exe or OpenWith.exe. When both match, the fix returns FORCE_OPEN. Every other result, including a PDF with a real viewer, passes through unchanged. Callers probably still need a look to confirm they treat FORCE_OPEN and the empty string correctly. Tests should pin down that an associated extension yields its program and that an unknown one yields the empty string. They should also check that ".PDF" mapped to either launcher gives FORCE_OPEN while a non-PDF extension mapped to the same launcher does not. The link test elsewhere drives the lookup through MIME defaults, so the native call probably resolves to a platform shim there.